The copy helpers do not behave properly when the target type is a struct. ObjectToValue, ObjectToList, ObjectToIndexedList, PropertyTranspose.ToValue and PropertyTranspose.ToCollection should all fill a struct's properties just as they fill a class's. ObjectToIndexedList in particular must still merge items that share an index value into one struct. A null entry in an input array should be skipped, not break the copy. A nullable source value such as a bool? holding false should land on a plain bool property. Callers use value types and sparse arrays, and today these cases fail or lose data.

In ObjectToIndexedList the built objects live in a List<T>. Each item looks for a match with a linear search that starts from default(T). It then treats "matchedObject == null" as "no match". For a reference type that works. For a struct, default(T) is never null, so a fresh T is never created. And every write through PropertyInfo.SetValue boxes a copy of the struct, so the index value and the later property writes never reach the element held in the list. The existing comment already admits the null check only works for reference types.

My fix is to keep the built objects boxed, in a List<object>. The match variable becomes an object that starts as null, so the null test means "no match" for any T. The new T() is boxed once when it is stored. After that, SetValue on it and FetchPropertyValue against it both work on the same heap copy. At the end I convert the list with a cast to T. The early return when the index property is missing now has to build its own empty List<T>, because objectList is no longer the right type. I could instead unbox, write and rebox on every write, or add a class constraint. Unboxing on every write would have to be threaded through the property handlers. A class constraint would drop a use case callers need. Boxing once keeps the handlers unchanged.

The other entry points probably share the same boxing problem, and they may also stumble on null array entries or on Nullable<T> values. The other copy paths and the expand handlers still need a look to see how nulls are handled and whether a bool? value gets unwrapped before it is assigned. The merging order stays the same: the linear scan keeps the last match, and a new T gets its index at once, so later items with the same value find it.

The tests should pin down these cases. A Point struct with Id and Name should round-trip through every helper. In ObjectToIndexedList, two items with Id 1 must collapse into a single Point that keeps Name "p". A null placed among items in ObjectToValue, ObjectToList, ToValue and ToCollection must be skipped: merged values stay right, and list results contain only the non-null inputs, in order. ObjectToValue with Flag set to (bool?)false must leave Flag false. That check is weak against a default false, so a stronger variant would also be useful.